Two problems with ADR 6000 configuration packages. A package whose device configuration fails to generate is still written out and reported as a success. And after a package is read back, editing its study configuration, such as the site ID, raises no change notification. A failed generation should leave no package file and report failure, and edits to a read package should notify listeners like any other edit.

GenerateCfgFromStp catches any exception from template rendering, logs it, submits it, and then still returns true. GenerateConfigurationPackage ignores that result anyway and goes on to write main.cnf from whatever DeviceConfiguration held before. On the read side, the package assigns the freshly read ADRSetupFile straight to _studyConfiguration. That skips the event wiring the StudyConfiguration setter does, so nested edits never reach Changed. The setup file stream is also only closed on the success path.

I'll make the catch return false. When it does, GenerateConfigurationPackage should delete the temp folder and return false before anything is packaged. For reading, I won't go through the setter, because that would raise Changed just for loading. Instead I'll detach and reattach the handlers around the field assignment, and wrap the reader in a using. The tests should pin down two things. First, a package with setup file information that probably breaks rendering returns false and leaves no file at the target path. Second, after a round trip, setting SiteDetails.SiteId raises exactly one Changed, named "StudyConfiguration.SiteDetails.SiteId".